Two problems in the main menu. In an online match, closing the menu while any other player is dead sends me to the revive popup, and that popup belongs to the other player's character, even though I am alive. Only my own death should do that. Also, when the menu is asked to open straight to the map, the Evolve screen ends up on top of the map. The map should stay visible.

When ExitMenu runs online, it looks for any object tagged "deadPlayer" in the scene. If it finds one, it hides the menu and calls ShowOnlineRevivePopup on that object's Controller. With several players in a room, that object can be a remote player. A living local player then gets stuck in a revive flow for someone else. The check should ask about the local player only, so I will test Constants.CurrentPlayer's tag and call the popup on its Controller. The PopUp resume path makes the same scene-wide lookup and needs the same fix. Otherwise the two routes back into the game would disagree. I still need to confirm that Constants.CurrentPlayer is always set online when the menu can be closed. If it is null there, this throws.

In the map case, the code that shows the map sets DirectOpenMap to false right away. The DirectOpenMap branch further down probably still reads that flag to keep Evolve away. Because the flag is already cleared, that branch never runs and Evolve covers the map. I will leave the flag alone at this point and let the later branch clear it. Tests should check three things: a dead remote player with a living local player resumes normally, a dead local player gets its own revive popup, and opening straight to the map leaves the map showing.